Every place in the chart UI controls that needs a chart's axis must first cast RdlChart.ValueAxis or RdlChart.CategoryAxis to ChartAxis before it can reach .Axis. This is noisy and repeated across several files. It also hides a fragile assumption: if either property ever returns something else, the code fails with an InvalidCastException at runtime. We want the axis-picking, grid-line, label-visibility, log-scale and axis-title code to read the underlying axis directly. Behaviour for bar and non-bar charts must stay exactly as it is.

Right now the control maps a chart sub-part to an axis based on the chart type. For an X-axis part on a Bar chart it takes the value axis, and for other charts it takes the category axis. For the other axis part the choice is reversed, and isCategoryAxis and isMajorAxis are set to match. Title lookup for XAxisTitle and YAxisTitle follows the same Bar-swaps-axes rule. Every one of these paths does ((ChartAxis)chartControl.RdlChart.ValueAxis).Axis or the same for CategoryAxis. The cast exists only because the properties are not typed as ChartAxis. Either they are declared as a base type or an interface, or they lack an Axis member of their own.

I could hide this behind a helper method on the control. That would keep the cast, just in one place per file, and the sibling control file repeats the same pattern many times. The better fix is for ValueAxis and CategoryAxis to be usable directly with .Axis. Every call site then becomes a plain member access and the cast goes away everywhere. I will update this file and the other control that sets label visibility, log scale and grid lines in the same step. I also still need to check any other callers of these properties, which probably includes non-UI code and tests that may rely on the current declared type.

The Bar/non-Bar branching must not change, and neither must the isCategoryAxis and isMajorAxis flags. A test should cover both a Bar chart and a non-Bar chart. For each axis sub-part and each title sub-part, it should confirm that the expected axis object and title are returned. That way any swap or mix-up between the value and category axes would be caught.